The CSV export routine in the BelsaDex helpers is harder to read than it needs to be. Its working buffer has an unclear name, "stringed", that says nothing about what it holds, and the success and error messages each go through a throwaway local variable just before being printed. Please tidy the method so its intent is obvious at a glance. The exported file contents, the console messages and the true/false return value must stay exactly as they are today, so existing callers and any downstream consumers of the files are unaffected.

The export method builds each output line in one string variable called `stringed`. It first fills it with the column names separated by commas, writes it, then resets it for every row. Each cell is trimmed, embedded quotes are doubled, the value is wrapped in quotes, and the result is appended. After writing everything it closes the writer and prints "Data is exported to：" plus the path, or "Export Error：" plus the path in the catch, returning false. Both messages pass through a local `result` that is used only once.

What I want is a readability pass, not a behaviour change. Renaming `stringed` to `line` describes what the variable is, one CSV line at a time. Inlining the two messages into `Console.WriteLine` removes the single-use locals. I am deliberately not touching the header `Remove` call, whose return value is discarded. I am also leaving alone the DBNull handling, the `j < length` condition and the writer only being closed on success. Altering any of those would change output or resource handling and deserves its own scrutiny rather than riding along with a rename. The message text, including the full-width colon, has to stay character-for-character identical.

The same kind of naming cleanup probably suits the logging and XML helpers. There `exeCurrentDir` points at a fixed config directory rather than the executable's folder. A `bool` parameter named `nodestring` actually means append. Those call sites are positional, so renaming parameters should not break callers, but that still needs a look. A test should export a small DataTable with a quoted value, a padded value and a DBNull cell, compare the file byte for byte with the current output, and check the return values on a valid and an unwritable path.